The Artifact entity's attributes use enum members that the entity model no longer defines: CopyMoveAction.CopyMove and QueryAccessRestrictionKind.Never. Artifact should use the current names for the same meanings, copy-and-move allowed and Identifier not queryable, so it builds alongside the other entities.

Artifact is marked with AllowedCopyMoveAction(CopyMoveAction.CopyMove). Its Identifier property carries QueryAccessRestriction(QueryAccessRestrictionKind.Never). Across the entity classes these enums are being reduced to one vocabulary. Copy-move now uses Copy, Move and CopyAndMove. Query access now uses NoAccess and ReadWrite. Older spellings such as Prevent, Allow, Denied, DoNotLoad, None, MoveAndCopy and CreateModelCopy are being replaced in the sibling entities. Artifact's CopyMove and Never are the same kind of leftover.

The fix is to map each old name to its meaning, not to a similar-looking name. CopyMove means both copy and move, so it becomes CopyAndMove. Never means the property is never exposed to queries, so it becomes NoAccess, matching how Prevent and Denied are mapped elsewhere. I keep Artifact's attribute arguments as they are and change only the enum members. The remaining properties in Artifact still need a look for other old names. A test should pin down that Artifact permits both copy and move, and that Identifier is excluded from query access.